The tile scene's table hard-codes array sizes for the tile atlases (12) and for the tile menu's item-slot currency and price arrays (18). These fixed numbers duplicate what the scene and tile data already define and can drift from them. The table should stop asserting these sizes.

Right now this setup registers colliders for a set of gameplay and tile-menu fields, including `UI_Menu_Tile.item_Slot_Objs`. It then writes three fixed entries into `t.lengths`: `Init__Db__Tile.altas` as 12, meaning one per atlas type, and `UI_Menu_Tile.item_Slot_Currency_Objs` and `item_Slot_Price_Labels` as 18 each. Last it assigns `t.world_Point`. Those numbers are magic constants tied to how many atlas types and item slots exist. If either count changes, the table keeps claiming the old size, and whatever reads `t.lengths` probably sizes or indexes the arrays wrongly.

I could update the constants, or compute the atlas count from the atlas-type enum here. Either way this table would still duplicate a fact that lives elsewhere. I'd rather drop the three overrides and let the arrays keep their real lengths. I still need to check that the consumer of `t.lengths` handles a missing key by falling back to the actual array, and doesn't fail or default to zero.

The collider registrations and `world_Point` stay as they are. A test should load the tile scene and confirm three things: the atlas array has one entry per atlas type, the currency and price arrays match the item-slot count, and the colliders still register.